The archive-reading loop pulls queries from the shared `ReqList` and takes finished or cancelled ones off it without any synchronization. Other threads probably add to that list at the same moment, and unsynchronized access can corrupt it or throw under load. Reads and removals of pending requests need to be consistent when queries arrive concurrently with archive reading.

Right now the archive loop reads `ReqList[0]` into `cQuery` and later calls `ReqList.Remove(cQuery)` on three paths: the `BreakRead == 1` branch, the nested branch that also releases data, sets status 6 and deletes the query, and the normal completion after "Завершение задания". None of these accesses is guarded. The class already has `LockObj`, and the TCP side takes it around `GetInStream` and is about to take it around `ClientList.Remove` too. So the fix is to wrap each `ReqList` access in `lock (LockObj)`. Whatever adds queries to `ReqList` still needs checking to confirm it locks the same object.

I keep the locks short, around the single index read or `Remove`. I do not hold the lock across the whole iteration, because `ReleaseData`, `SetStatus`, `DelQuery` and the device reads are slow and could stall the producer or the TCP callbacks that share `LockObj`. `cQuery.CurData.ListQuery.Remove` remains unlocked, and its other users still need a look. A test should add queries from another thread while the loop is removing them and check that the list neither throws nor loses entries.